Instantiating a generic method from the code model currently fails with a BindingException saying generic method instances are not in this build yet. Looking up a closed generic method in a module should return an IMethod that the module owns and reuses. The same instantiation should give the same object, different type arguments should give different objects, and the return type should resolve to the right runtime type.

Today both GetGenericMethodInstance overloads in DeclarationSignatures throw a BindingException built from the "pending" message. Anything that needs a closed generic method therefore stops, including a module's FindMethod on a MethodInfo produced by MakeGenericMethod. Now that method specifications are IMethods, I can build the instance. If the declaring type is a generic definition, I first reference the method in the type instance. If the method is not itself generic, I return that reference. Otherwise I create a method specification from the map's method arguments, or, when the map has none, from the cached array of the method's own generic parameters. The overload that takes an argument list only needs to wrap its arguments in a GenericMap over the declaring type's context.

The test uses the static Pair helper. It checks that the result is a MethodSpecDeclaration and that repeating the lookup with double returns the same instance. It checks that string returns a different instance. It also checks that the return type resolves to KeyValuePair<double, int[]>[]. That last check confirms the substitution reaches nested signatures.